A header value like "image/png;" (a MIME type followed by a trailing semicolon) currently resets the type to NONE, so the whole line yields null. Trailing or empty segments should be ignored, so that the MIME type already given is kept and the line parses normally.

Inside the segment loop, a segment with no "=" (keyvaluearray.Length == 1) is handed straight to getMimeType after trimming. The old comment says an unknown non-empty string maps to BINARY while an empty one maps to NONE, and later segments overwrite earlier ones. So with "image/png;" the empty segment after the semicolon replaces the PNG type with NONE, and the line comes back null. That is a parse failure on ordinary, slightly sloppy input.

The simplest fix is to skip empty segments entirely: only call getMimeType when the trimmed segment has non-zero length. I don't want to change getMimeType's mapping of "" to NONE, because other callers may rely on it, so I'll check that before changing anything there. Non-empty unknown types still become BINARY, and the last non-empty type still wins. Tests should cover "image/png;", "image/png; ;", whitespace-only segments, and a line with only empty segments, which probably still ends up NONE or null depending on the initial value of mimeType.